The wire round-trip test helper always serializes and deserializes through protobuf-net's global default model. That makes it impossible to check how a client that registers no extra subtypes reads a message, such as a wallet QR response whose payload is a server-only type. The helper should accept a chosen type model.

Right now `Wire.Read<T>` writes the object with `Serializer.NonGeneric.Serialize` and reads it back with `Serializer.Deserialize<T>`. Both go through `RuntimeTypeModel.Default`. The QR payload is an interface, `IQrPayloadModel`, now marked as a proto contract. The server registers its own concrete payload as a subtype on that default model, and the wallet test does the same from a static constructor. Once that registration exists, every read in the process sees it. So there is no way to act out a bare client whose model knows nothing about the payload.

I'll add an optional `TypeModel` parameter that falls back to `RuntimeTypeModel.Default` and route both the write and the read through it. Existing callers keep their current behaviour. A test can then pass `RuntimeTypeModel.Create()` to get a clean model, or leave it out to use the shared one. The `using ProtoBuf` import becomes `ProtoBuf.Meta`. The QR test should pin down two things. With a fresh model and a null payload, the image bytes still cross and the payload reads as null. With the default model and the registered payload, its type and fields survive the round trip.